Calling InitAchievement wipes every achievement record in the profile and rebuilds them empty. Any progress the player had is lost. It should still make sure there is one record for each configured achievement group, but groups that already have a record must keep their progress.

Right now InitAchievement clears Profile.Achievement. It then adds a fresh AchievementInfo with only GroupIndex set for each entry in AchievementData.ListGroup. Whatever the profile held before, such as CurrentValue or progress through a group, is thrown away on every call. So if this runs after a loaded or server-updated profile, the achievement page shows empty records. I'd rather not skip the call when records already exist. Config groups missing from the profile still need records. So I'll drop the Clear and add a record only where Profile.GetAchievementInfoByGourpIndex(i) returns null. The name's spelling is odd, but it is the existing lookup.

One edge case: a profile record whose GroupIndex is no longer in the config now stays in the list. I should check how the achievement menu copes with that. A test should set progress on one group, for example CurrentValue 2 on group 1. It should then check that the progress survives initialisation and shows on the achievement page, and that every configured group still has a record.